When computing the difference between two picked numbers, nothing is inserted if the second number is zero. A difference is perfectly valid when subtracting zero, so users lose a result they expect. The difference should always be inserted whenever both values are present.

Right now, once both str_new and str_new2 are non-empty, the code still checks Util.ConvDou(str_new2) != 0 before subtracting. When that check fails, it silently skips the subtraction, the formatting with sosu decimals, and the Insert_text_Point prompt. A zero guard only makes sense for division, so this looks like it was copied from a ratio or percentage branch; the variable name per hints at that too. For subtraction it just drops legitimate cases, for example "5 - 0" gives nothing.

I'm removing the guard and running the subtraction, the format, and the insert whenever both strings are non-empty. The existing else branch for missing values stays as is. One edge case is that Convert.ToDouble can still throw on non-numeric text, and that behaviour doesn't change. The sibling routines that do divide should probably keep their zero checks, but they still need a look. A test should confirm that a second value of 0 inserts the first value formatted to sosu decimals, and that negative results are formatted correctly.